Many test classes each declare their own private copy of the same fake windows test application (a TestApp that implements IMioAppForms with null forms). Keep one shared definition for all tests, so a change to it is made in a single place.

TicketsTests, like FerramentasUtilizadoresTests, ParametrosTests, RefeitoriosSerieTests, ExportFotosTests and several others, carries a nested private AppJanelas. Each is the same class: it derives from TestApp, implements IMioAppForms, returns null for the splash, main and login forms, has an empty DuringSplash, returns false from ShowError and an empty SecurityName. It exists so that code in the Gestor screens that pumps the message loop sees a windows application. I'll move it into the QuabeLor.Tests.Data namespace beside TestApp as an internal class, spelling the Form return types out as System.Windows.Forms.Form so that file needs no new using. Each test class then drops its nested copy and refers to the shared one.

In TicketsTests the name AppJanelas should still resolve once the nested class is gone. I expect it already imports QuabeLor.Tests.Data, because its copy named TestApp with no namespace, but that is worth checking. Files that used the fully qualified QuabeLor.Tests.Data.TestApp get a using added instead. I also need to make sure no test file keeps a second AppJanelas that would clash or hide the shared one. The tests need no new assertions. Building the project and running the existing tests, such as J275, should show that behaviour is unchanged.